In the environment-select handler, the lock-slot index is stored in a one-letter variable named `c`. The name says nothing about what it holds, and the 2/6 swap makes it easy to mix up with the environment number `no`. The index should have a clear name so the lock lookup is readable. Behaviour must not change.

Right now the handler copies `no` into `c`. It swaps 2 and 6 so that lock indices follow button order instead of environment order. It then reads `Ana.cevrex_lock[c - 1]`. When that entry is 1, it sets `Ana.cevre_i` to `c`, opens the yes/no dialog and checks whether a rewarded video is ready. Two integers sit side by side here, and `c` hides which one is the lock slot. That is where an off-by-swap bug would creep in. I'm renaming it to `kilit_no`, "lock number", to match the Turkish naming already used in this class and in `Ana`.

This is a pure rename of a local. The swap conditions, the `- 1` offset, the value written to `Ana.cevre_i` and the ad check all stay as they are. The variable is local, so no other code needs updating. The related rename of a vague float parameter in the tire-effects script follows the same cleanup. There is no behaviour to test beyond making sure that tapping buttons 2 and 6 on a locked environment still checks the swapped lock slot.